The home screen has two behaviours that nothing checks today: the scrolling notice at the top of the screen and the red dots on function buttons that light up when a level-up opens them. Both are easy to break without anyone noticing. The notice must take its text and interval from the config tables, stay off the login screen, scroll fully and fade out, and skip a turn that falls mid-scroll. The dots must show only for functions that open at the level just reached. I want tests that pin this behaviour down.

I am only adding tests to the home screen test class, next to the existing ones that set up with Screens.Root() and advance with Engine.Step(). Nothing in production code needs to change for this. The goal is to record how FontMoveHComponent and FunctionOpenMngr behave now, so that a later change that breaks them fails here and is not first spotted in game.

For the notice, I load two tables through ConfigDb.Load. The first is a constants row with ID 25 and value '10', which sets the interval in seconds. The second is a scrollcontent row holding the text. I build a panel with a UIPanel and a child carrying a UILabel and a FontMoveHComponent. I check that the panel starts transparent. Then I call StartScroll through getInstance() and run it on the login screen (SceneSwitch.curUI = 0) past the first due time. The label should stay empty and the panel should stay parked at y = -404. After switching curUI to 9 and running to just past the next turn, the text should appear and the panel should sit at y = 464 with alpha 1. The label should also have moved only a little left of x = 225, so a loose range of 150 to 224 is enough. I use ranges rather than exact positions because the step sizes make exact floats fragile.

The edge case I care about most is the turn that falls due while a scroll is still running. The label is 100 wide and the end point is -(225 + 100 + 5), so the run covers 555 units at 40 a second, about 13.9 s. That is longer than the 10 s interval. If the engine runs at 30 frames a second, which the frame counts probably assume, the next turn comes up mid-scroll and should be skipped. So after 450 more frames I expect alpha 0 and x close to -330, and then a fresh start 150 frames later. A bound slightly below -330 allows for the last step overshooting.

For the dots, I load a FunctionLevel table with function 3 opening at level 10 and function 5 at level 12. I set the player to level 9 and attach a badge for MsgType.SIGN_TYPE using the existing Badge helper. At that point the dot is off and GetFunctionState(3) is false. After updatePlayerInfo moves the player to level 10 and about a second of frames (31) has passed, function 3 reads as newly opened, 5 does not, and the sign dot is on. Moving to level 12 should flip this: 5 is new, 3 is no longer reported, and the sign dot goes out. This pins down that the state means "opened at the latest level" and not "open at all". That difference is easy to lose in a refactor.

The waits of 31 frames are deliberate. The level change probably reaches the badge through a delayed or polled update, so a single Step would not be enough. I still need to confirm that timing against the manager and the badge controller.